The farm's level-up conditions for fame level and bought land read the crops statistics, but nothing sets those counts from the farm's current state. A raised fame level or a newly bought plot therefore goes unseen by those conditions. The statistics should be recountable from the farm as it stands.

The market keeps CropsStatistics keyed by EnumFarmUpLevelConditionMehod, each holding counts by name, and GetCropsStatistics sums the counts for a condition, returning 0 when the condition is absent. Harvest-style counts accumulate as things happen. Fame level and held land are different: they describe the farm's present state, so accumulating them would drift. My plan is a RefreshStatistics(HoldFarmData) method that overwrites those two entries outright. FarmFameLv gets a single entry holding the fame level as an int. FarmBuyLand gets the HoldFarmLandDatas grouped by Name with the Acres summed per group. A farm with no plots then yields an empty dictionary, and the sum comes out as 0.

The life data also needs a RefreshStatisticsData method that calls this with the self player's farm and then saves the farm, so the counts persist. The test should raise fame by a large amount and then refresh. It should assert that the FarmFameLv sum equals the fame level and that the level is non-zero, and that the FarmBuyLand sum matches GetAllLandCapcity. The last check probably relies on capacity being the total of the plots' acres, which I still need to confirm.